When I save a board file inside the program's folder and answer Yes to "Do you want to set this file as your default initialization file?", the next start does not reliably come up with that file. Either it is not loaded, or the prompt comes back for a file that is already the default. The default should be recorded in a form that loading will later accept, and the tools window should then show that file's name. People set a default once and expect it to stick.

In md_Load_Save, after a board save, the code splits the saved path against the startup folder. If the file lies inside that folder, it compares the relative part, defpath(1), with the recorded default, file_ver. A mismatch raises the Yes/No prompt, and Yes stores the relative path in the form Load_Default_Board appends to the startup path. My probable cause is that defpath(1) can carry forward slashes while the recorded form uses backslashes. The comparison then fails, and what gets stored may not match what loading expects. The smallest fix is to turn "/" into "\" in defpath(1) before it is compared. That way both the check and the stored value use one form. I would rather do that than teach Load_Default_Board to accept both forms.

To pin this down, I want a test that saves a board to a "Board Settings" folder under the startup path and answers Yes. It then changes Board(4, Id) to 3, calls Load_Default_Board, and expects 12.5 back and "Tests.51b" in frm_Tools.lblbf. It writes to Restricted\Board\1051.nr, so it must restore that file's text and delete the folder in a Finally block.

Answering Yes needs more than the timer in the part-lock test, which only closed modal forms. I'll move that timer into TestSupport as Answering. It records each modal caption followed by ";", and it clicks a button reading Yes (ignoring "&") where one exists, otherwise it closes the window. The lock test then uses it and should still see only "Chip Password;".